Several names in the main download window's code say something other than what the code does. The options form's clear-history event runs a handler named as if it refreshes something. The tag dialog's auto-tags button runs one named as if it converts an item. A history-closing handler is just "OnFormClosing2", a dirty-flag setter is called a "busy state", the clipboard lock is named "cachedState", and clipboard text is passed around as "URD". This makes the wiring hard to follow and easy to break. The wanted result is names that match what each piece does, with no change in behaviour.

Right now the main window hooks the options form's ClearHistoryClicked to OnRefreshRequested, and all that handler does is call ClearHistory. The advanced tags dialog's AutoTagsClicked goes to ConvertSelectedItem, which picks the first selected playlist video or row and works on its tags; nothing gets converted. When the history form closes, OnFormClosing2 runs. It removes the items the user marked and, if the queue has no pending items, calls ApplyBusyState. That helper really just casts to DownloadListStore and calls SetDirtyFlag. The clipboard handler runs on a worker thread, takes a lock on cachedState, and compares the text against lastUrl within a one-second window. It then hands off to pasteAndSearch, which marshals to the UI thread and queues URLs. It never searches anything.

None of this is broken. The trouble is that every name points a reader at the wrong idea. Since the main window is split across several partial files, a wrong name in one file misleads someone reading another. I want the names to describe the behaviour: OnClearHistoryRequested, LookUpTagsForSelectedItem, OnHistoryFormClosing, SetStoreDirtyFlag, clipboardLock, QueueClipboardUrls, and clipboardText or url for the string parameters. The same reasoning covers the neighbouring fields and helpers in the other files. pendingItems2 becomes currentRunItems, ReleaseHelperObject becomes DeleteItemArtworks, TestHelperFlag becomes IsItemActive, and updateTimer becomes storeOfferTimer. A few more fields that nothing describes today get proper names too.

I could add thin, well-named wrappers and leave the old methods in place, or just put comments next to them. Either way the misleading names stay at the call sites and in the designer wiring, and the indirection only adds another hop. A straight rename of declarations and all their uses is the smaller and clearer change.

A few places need care. OnHistoryFormClosing unsubscribes itself, and the matching subscription lives in the file that shows the history. Both sides have to name the same method, or the removal silently does nothing and the handler piles up each time history is shown. QueueClipboardUrls calls itself again through Invoke with a VoidStringDelegate, so that delegate target has to follow the rename. There are two OnRefreshRequested methods: a parameterless one for the options event and one taking object and EventArgs for the menu item's Click in the designer. Both get renamed, and the designer hookup has to match. The clipboard lock field is declared in one file, created in the constructor, and locked in this one, so all three must agree. Otherwise it won't compile, or worse, it ends up locking on a different object.

Beyond the files I'm editing, I still need to search for other references to the old names, especially ApplyBusyState, pendingItems2, cachedState and updateTimer. Any that get missed would fail to compile, so the build will catch most of them. Text in comments, such as the note about items not being added to pendingItems2, should be updated to match as well.

Tests should pin the behaviour the renames must not change. Clearing history from the options form and from the menu both empty the history. The auto-tags button still acts on the first selected item. Closing the history form removes the marked items exactly once per showing and clears the dirty flag only when nothing is pending. The same clipboard text seen again within one second is still ignored, without resetting the time window.